The certificate context crashes with a null reference when no database unit is resolved. It crashes during setup, and again when EF builds conventions and checks which database type is in use. The context should cope with a missing unit without throwing, so startup no longer falls over in that case.

Right now the configuration path reads `unidade.ConnectioString`, `unidade.Tipobanco` and `unidade.Versaooracle` straight off the unit object after provider selection. If `unidade` is null, that throws. Even if those fields somehow stay null, `ConfigureConventions` calls `_tipoBanco.Equals("SQLSERVER")` on the field. A null `_tipoBanco` throws there too, and this happens during model building, where the cause is hard to trace. I need to check how the unit can end up null. Probably a lookup that finds nothing, or a design-time or tooling path.

The smallest fix is to use null-conditional access when capturing the three fields. I also flip the comparison to `"SQLSERVER".Equals(_tipoBanco)`, so a null type simply means "not SQL Server" and the `BlankTriggerAddingConvention` is skipped. I prefer this to throwing a clearer exception, because a null unit is apparently a legitimate state here. It is also shorter than wrapping each use in explicit null checks. The comparison stays exact and case-sensitive, as it is today. A test should build the model with no unit and expect no exception and no trigger convention. It should also confirm that a unit with `Tipobanco` set to "SQLSERVER" still gets the convention.